Moving an existing store that was written without the database key under the key does not work when the app runs under Mono. The LiteDB 5.0.21 rebuild step fails at its checkpoint, so the store never ends up keyed. The migration should work there too. The data must reach a store that opens with the key, and the old unkeyed files should be kept as a backup.

Today `DoKeyMigrationAsync` checks whether the store opens with the key. If it doesn't, the method clears the password on the connection string, opens the store without one and calls `database.Rebuild` with a `RebuildOptions` carrying the password. Under Mono, LiteDB 5.0.21's Rebuild fails during its checkpoint, so that single call is the problem. The rest of the method seems fine. I won't look for a different Rebuild setting. Instead I'll do what Rebuild would do by hand. I open the store unkeyed and read every collection from `GetCollectionNames` into a list of `BsonDocument`s. Then I close it and move the `-log` file and the main `.db` file aside under `-backup` names. Last, I restore the password and write each collection into a fresh store with `InsertBulk`.

The `BsonDocument`s keep their `_id`s, so references should hold. Moving the files rather than deleting them leaves a way back if the write fails. Any earlier backup is deleted first so the move doesn't collide. The log is handled like the main file, but only if it exists. The whole store is held in memory, which is probably acceptable for a settings-sized store. Only documents are copied, not indexes, so I still need to check that indexes are created elsewhere, perhaps by the integrity check. A test should write an unkeyed store, run the migration, and confirm three things: the store opens with the key, it holds the same documents, and the backup file is present.